When a role jumps, its upward speed can fall all the way to zero before it reaches the intended jump height, so it can hang in the air and never reach `jumpHigh`. The upward phase should keep some positive speed so the target height is always reached.

In the `Up` branch, `_speedY` comes from `Mathf.Lerp(jumpSpeed.Value, 0, curJumpSpeed)`. `curJumpSpeed` grows by `speedUpValue` every frame. Lerp clamps the factor to 0..1, so once `curJumpSpeed` reaches 1 the vertical speed is exactly zero. With a value of 0.1 that takes ten frames. If the height gained by then is still below `jumpHigh`, the role probably stalls, because the switch to the next phase likely depends on reaching that height. How that check works still needs a look.

I'll cap the lerp factor at 0.9 with `Mathf.Min`, so the speed bottoms out at a tenth of `jumpSpeed`. The curve up to that point stays the same. I could clamp `_speedY` to a floor instead, but capping the factor keeps the floor tied to `jumpSpeed` without adding a separate constant. `curJumpSpeed` keeps growing, which is harmless because only the capped value feeds the lerp. One edge case: if `jumpSpeed` is zero the floor is zero too, so that case still doesn't move. A test should check that `_speedY` never drops below `jumpSpeed/10` during `Up`, and that the role actually reaches `jumpHigh`.